When the game loader finishes, the status bar's progress indicator should always go away, however the load ended. Today each outcome clears it separately and late, so any outcome that returns or fails early can leave a stale indicator showing.

Right now `gameLoader_RunWorkerCompleted` removes `progressBarItem` from `statusBar.Items` in two places. The error branch removes it before setting "Loading games failed" and showing the message box. The success path removes it only after the `bindingSource` setup and the assignment to `dataGrid.ItemsSource`. If anything in that binding work throws, or any other early exit sits between the error check and the end, the indicator stays on screen even though the background work is done. The indicator tracks the worker, not the binding, so it should be removed as soon as the completion handler runs.

I'll do the removal once, as the first statement of the handler, and drop both per-branch removals. I won't add a try/finally around the binding: it is more code for the same result, because the worker has already finished when this event fires. The status label text stays per outcome. I still need to check the handler's middle section for other early returns, such as a cancellation check, which this move now covers. A test should finish the worker with an error and also with success, and assert that the progress item is gone from `statusBar.Items` in both cases.